In DistributeSpaces, some loop variables have unclear names. In MoveOpponentPoses the loop over the placement slots uses `check`, and in the loop that resets pose colors it uses `sp`. The loops should read clearly, naming what each item actually is, with no change to how the game behaves.

MoveOpponentPoses walks domimoPlaces.place.arrayList. For each active GameObject, it parses the name as an int and assigns activeLeft when the number is even and activeRight when it is odd. The loop variable is called `check`, which reads like a flag or a test result rather than a place. In a later method, the loop over usedPoses sets each SpriteRenderer's color back to Color.white, and that variable is called `sp`. That name is cryptic and could be mistaken for a sprite. I'll rename them `place` and `pose` so they match the collections they come from.

This is a rename only, so conditions, parsing and assignments stay exactly as they are. Both variables are local to their foreach loops, so nothing outside those loops refers to them and no other code needs to change. I still need to confirm that `place` and `pose` don't shadow a field or local in those methods. Behavior should be identical, so existing play with placements and the pose color reset is enough to confirm it.